Several match tests need a new guest who starts with more xp or gold than usual, such as the level-up test and the Tokyo called-pocket test. Today each test sets the server's new-player xp and gold by hand and then has to put them back. One test does this without a finally block, so a failure leaves 990 xp in place for every later test. Tests should say the starting xp and gold they want in one place, and every test should start from known values no matter what ran before it.

Right now the new-player xp and gold live as mutable settings on the shared test server, `Harness.Server.NewPlayerXp` and `NewPlayerGold`. The level-up test sets xp to 990, calls `MatchAtToronto`, then sets xp back to 0 before entering its `using` block. If anything inside `MatchAtToronto` throws (logging in, clicking Toronto, waiting in `Joined (0)`), the reset never runs, and the 990 leaks into whatever test runs next. The Tokyo test does it more carefully with try/finally, restoring 0 and 10000. But that is a lot of ceremony for what is really one input to the setup, and the two tests disagree on how careful to be.

The underlying problem is that cleanup is the only thing standing between a test and leftover state from the previous one. I would rather make setup authoritative. `LoggedInAtTheVenues` is the common entry point both tests go through, so I give it optional `xp` and `gold` parameters, defaulting to 0 and 10000, the values the old resets restored. It writes both to the server every time before creating the device. A test that wants the plain guest passes nothing and still gets 0/10000, even if an earlier test left different numbers behind. `MatchAtToronto` gains an `xp` parameter and passes it through, which lets the level-up test shrink to `using (Opponent o = MatchAtToronto (990))`. The Tokyo test calls `LoggedInAtTheVenues (25000, 60000)` and loses its try/finally.

One thing to keep straight is who gets these values. Both tests called `Joined` while the raised values were still in effect, so the opponent was probably created with the same xp and gold as the host. The new version keeps that: the values stay set through `Joined` and beyond. I document this in the comment, saying that players who come after the login start with the same xp and gold. For the Tokyo room this probably matters, since both players presumably need the xp and gold that room asks for.

The trade-off is that nothing resets the values after a test any more, so they persist until the next `LoggedInAtTheVenues` call. Any test that creates players without going through that method would see whatever the last test left. I still need to look through the file and the harness for such paths. That includes other helpers that log in or spawn opponents directly, and anything else reading `NewPlayerXp` or `NewPlayerGold`. If one exists, it should route through `LoggedInAtTheVenues` or set the values itself.

No new test is strictly needed, since the two changed tests already exercise the parameters. The property worth pinning is ordering independence. A default-value test run right after the level-up or Tokyo test should still see a fresh guest with 10000 gold and level 1. The level-up test should still see a win's 100 xp carry the player from 990 to level 2. The Tokyo test should still get into room 4 with an opponent.